Three behaviours of the synchronisation layer need to hold and stay held. First, when one commit changes two shared objects, a manager subscribed to both should get a single push, not one per object. Second, when an exercise state's conflict is resolved, question responses other users added must not be lost to the local side's list. Third, if a listener re-registers under the same name while the dispatcher is failing on its old channel, the new channel must still get that update and stay registered. Regressions here mean extra traffic, lost answers or missed updates after a reconnect.

All three are guarantees about code elsewhere: the master repository's push path, the `ExerciseState` conflict resolver, and `GenericDispatcher`. Whether each fix is already in place needs a look in those classes. What I can do in this test file is pin the observable behaviour so it cannot quietly slip back.

For batching, I need a subscriber I can count. `PushCounter` implements `ISharedObjectLocalRepositoryWCF` with the fixed client id "counter" and counts `HandlePushUpdates` calls with `Interlocked.Increment`, because pushes arrive on other threads. I register two `ExerciseState` objects through a local repository, then register and subscribe the counter to both ids. Next I commit two `SynchronizationDiffUpdate`s from version 0 to 1, each setting `audioRecordingEnabled` to a serialized false. `Commit` returning null means it was accepted. The test waits until at least one batch arrives, then sleeps 500 ms so a second, separate push would have time to show up, and asserts exactly one. The sleep is a trade-off: too short would hide a late second batch, too long would slow the suite.

For the conflict, I build a state that already holds an "observer" response to "q1". I call `ExerciseStateConflictResolver.ResolvesConflict` with two value dictionaries for "questionResponses": one holding an empty `SharedList`, the other holding only the trainee's response. A resolver that simply takes one side's list would drop the observer's answer. So I assert the snapshot has two entries and contains both response objects. This relies on `QuestionResponse` equality or on both references surviving unchanged.

The dispatcher case is a race. With `AbsenceTimeout` at 300 ms, I register "ada" on an old channel. Inside `ForEach`, when the callback reaches the old channel, it re-adds "ada" on a new channel and then throws, as a closed channel would. If failure handling removes "ada" by name, or drops a listener added mid-iteration, the new channel gets nothing or disappears. So I assert three things: the returned task finishes within 5000 ms, the new channel received exactly "update", and `GetListener("ada")` returns the new channel.

The tests need no new production hooks beyond what they call. The rest of the fix lives in the classes they exercise. Other test files add similar regression cases for other areas, but they are independent of these three.